The typed DataTable classes in the MODEL namespace keep their row-change event delegates in private fields with two-letter names such as qm, qn, qo and qp. These names say nothing about which event each field backs. Anyone reading OnRowChanging, OnRowDeleted and the rest has to match each field to its event's add and remove accessors by hand, and it is easy to mix them up. I want these fields to have descriptive names that match the event they store, used the same way across the typed tables, with no change in behaviour.

In T_attemperPayMoneyDetailsDataTable there are four private fields of type T_attemperPayMoneyDetailsRowChangeEventHandler: qm, qn, qo and qp. Each event's add and remove accessors combine or remove a delegate on one of these fields. The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Each then checks its field for null and, if set, invokes it with a new T_attemperPayMoneyDetailsRowChangeEvent built from the cast row and e.Action. From the overrides, the mapping is qm for changing, qn for changed, qo for deleting and qp for deleted. The code is correct. The names are the only problem, since nothing about "qo" suggests deletion.

The fix is a pure rename. I'll use rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, because those map directly onto the event they serve. The same names are being applied to the other typed tables, such as T_OperateCostPayAbleBillDataTable, V_OrderAndPayMoneyDataTable and V_ReceivableTransportInformationDataTable. Those tables had their own opaque letters (qa–qd, oy/oz/pa/pb, ir/it/iu/iv). Using identical names everywhere means a reader who learns one table can read them all. The fields are private to each nested table class, so reusing the names across classes causes no conflict.

I thought about dropping the explicit fields and using field-like events. That would also get rid of the manual Delegate.Combine/Remove accessors. It changes more than it needs to, though, and loses the MethodImpl Synchronized and DebuggerNonUserCode attributes on the accessors. The rest of the code follows the explicit-field pattern, so I'm keeping the accessor structure exactly as it is and only changing identifiers. For the same reason, the null-check-then-invoke pattern in the On* methods stays as it is. Switching to a local copy or the null-conditional operator could be a separate change, and it isn't mixed in here.

The main risk is mapping a name to the wrong event. The event declarations themselves are outside the hunks I'm touching. So I need to confirm, per table, which event each old field's accessors belonged to, not assume the letters run in order. In V_OrderAndPayMoney, for example, oy backs changing and oz backs changed, while pa backs deleting and pb backs deleted. In V_ReceivableTransportInformation the order is ir, it, iu, iv, which skips a letter. I take the meaning from each override's body, not from the alphabet. The explanatory comments in OnRowDeleting stay as they are. They still hold: the base handler still runs first, and the cast still holds.

Every reference has to be updated together: the field declaration, the add and remove accessors, and the On* override. A single leftover reference to an old name would fail to compile, so the build itself will catch any I miss. I should also search the project for any other place that reads these fields, perhaps via reflection or a partial class extension. Nothing should, since they're private, but a partial class in another file could reach them, and that still needs a look.

For testing, a small check per table would pin the mapping. Subscribe distinct handlers to each of the four typed events, then add, modify and delete a row. Assert that each handler fires only for its own action, with the typed row and the expected DataRowAction. That catches a swapped rename, which the compiler cannot, because all four fields share a type.